After a player enters free mode and then picks a regular level from the level select, the free-mode flag stays on, so the level starts in free-mode state instead of as a normal level with a single truck. Choosing a level should always clear free mode, whichever path led to the level select.

Right now `freemode.iscarspawn` is cleared only in `freemode.Start`, that is, when the free-mode screen itself starts. That is the wrong place. A player can press free mode, which sets the flag, and then reach the level select straight from there. `levelselection.buttonpressed` then loads the level with the flag still true, and `spawnbus` probably treats the run as free mode. I'll drop the reset in `Start` and clear the flag in `levelselection.buttonpressed` instead, next to where `counter` is set. Choosing a level is the one point every path passes through. The old mode-screen test asserted the reset-on-start behaviour, so it has to be rewritten.

The new menu test needs a "level" scene with a real spawner so it can count the trucks tagged "Player" after a level is chosen. It should check that exactly one exists. The level tests in this file already build the same four `bus` prefabs inline, in two places. Rather than copy that a third time, I'll pull it into a shared `Scene` helper. Both level-scene setups here will use the helper, and their behaviour stays the same.